When a multimedia item is added and ShowPlaylistAfterAdd is on, the playlist should open on the matching view: pictures, music or videos, depending on the item's type. The current one-line dispatch is an awkward construct and should reliably click the right filter button.

Right now, after Playlist.Show(), the code builds an inline array of the three toolstrip buttons (pics, music, videos), indexes it with ES_Multimedia(m).Type, and calls PerformClick through a Call statement. That puts an array literal and an index right after Call, which VB probably does not accept as a call target, or at best is hard to read. The mapping is implicit in the array order: 0 is pics, 1 is music, 2 is videos. I'll make that mapping explicit with a Select Case on Type, one branch per button, each calling PerformClick on the same buttons in the same order.

One behavioural difference: with the array, a Type outside 0 to 2 would throw an index error. With Select Case, such a value just clicks nothing and leaves the playlist on whatever filter it already had. A test should add one item of each type with ShowPlaylistAfterAdd set and check that the matching button's filter is applied. It should also check that an unexpected type value does not raise an error.